In the ACSM override path, the element returned by `Functions.AbrirXML` is held in a variable called `rootNode`. That name is misleading, because the element is the `resourceItemInfo` node of the ACSM, not the document root. I want it renamed to say what it really holds, so readers don't assume the lookups are relative to the document root. Behaviour must stay exactly the same.

When a newly downloaded book's extension contains "acsm", the code opens the temp file with `Functions.AbrirXML`. That helper looks up the `resourceItemInfo` element, throws a "Fake exception" `XmlException` when it is missing, and returns it. The caller stores the result as `rootNode`. It then reads "metadata" and "resource" relative to it, and "resource" becomes `resourceFullcode` for matching against `App.presenter.Library.Books`. So `rootNode` is really the `resourceItemInfo` element, and the name suggests lookups start at the document root when they don't.

I'll rename it `resourceItemInfo`, the same name the other ACSM readers in the codebase use for this element. I'm choosing a rename over changing `AbrirXML` to return the real root, because that would move the lookup into every caller. This is a pure rename. Both null checks and the fake-exception flow stay as they are, and the same reads happen on the same element. A test could check that a sample ACSM still gives the same `resourceFullcode`, and that an ACSM missing the "metadata" node still throws.